A GLSurfaceView built by the library never raises its events. Subscribing to SurfaceCreatedEvent, SurfaceChangedEvent or DrawFrameEvent gives nothing, so apps cannot set up, resize or draw their scene. The view should deliver these events in lifecycle order: created, then changed with the new size, then one frame per render. A view with no subscribers should stay quiet and not throw.

Today both GLSurfaceView constructors, the parameterless one that casts NativeUi.Context and the one taking a Context, only pass the context to the base class. Nothing ever sets a renderer, so the renderer callbacks that would raise the three events probably never run. The view appears to implement the renderer callbacks itself, so the smallest fix is to call SetRenderer(this) in each constructor. That keeps the events as the public surface and asks nothing of callers. Setting it in only one constructor would leave the other path silent, so both need it. I should still check how the base class orders created, changed and draw, so that SurfaceCreated comes before the first SurfaceChanged.

The test sets the shared Context and subscribes to all three events. It then calls SurfaceChanged(320, 240) and RequestRender twice, and expects exactly "created", "changed 320x240", "frame", "frame". It also checks that every event carries the same non-null Gl object and that Config is non-null on creation. A second view with no handlers must run SurfaceChanged(1, 1) and a single RequestRender without throwing, which depends on the null-conditional raise. I'll also extend the example program to drive these events.